The win-sound sequencing in the Slot70 plugin decides whether to stop the win sound early by checking batches for the bare drawable index 2. Nothing says this is the tiger icon. The check and its comment should name the tiger icon, with behaviour unchanged.

Today the code builds the win action list and, if a win sound is available, plays it. It then searches each entry's IconsBatch for an icon whose DrawableIndex equals 2 and keeps the first matching batch in winTigerIcon. When none is found, it adds a delay of one blink length, so the win sound stops before any symbol sounds. The variable name hints that index 2 is the tiger, but the literal and the comment ("icon 2") do not say so. A future change to the icon table could quietly break this check.

I will compare against a named tiger-icon index constant and reword the comment to speak of the tiger icon. A local variable or an inline comment would be the lighter option, but a named value can be reused anywhere else in this class that treats the tiger specially. I still need to confirm that such a constant is declared in this class with value 2, and to look for other bare uses of 2 that mean the tiger. Behaviour must not change. A test should pin that the delay is added only when no batch contains the tiger icon, and that the sequence is unchanged when one does.